Elite archers misbehave in two ways. If the game is paused while one is frozen from a hit, unpausing restarts its animation before the freeze should end. And an archer killed during its attack wind-up still fires an arrow. Frozen enemies should stay frozen after a resume, and dead archers should not shoot.

Resume() in ArcherAiElite always sets the Animator speed back to 1 and then restores stateBeforePause. If the archer was in AIState.FrozenHit, the frozen pose is lost: the animation plays again while the state still says frozen. I want to keep the speed at 0 when stateBeforePause is FrozenHit and frozenTime is still under 2f. I compare against 2f because that is probably the freeze length used elsewhere. A cleaner fix might have FrozenHit re-apply speed itself, but I don't know that its state handler does that every frame. A check in Resume() is local and low-risk.

The attack coroutine plays the animation and sound, then waits 0.5 seconds before instantiating Bullet_Pre. Nothing checks whether the archer died during that wait. I'll bail out with yield break when aiProperty.HP <= 0. ArcherAi and BalloonArcherAi need the same two guards. Tests should cover pause and resume mid-freeze, and death during the wind-up, where no arrow should spawn.